The designer has no single way to show its own item, another session item or a sample image in the item viewer. Callers have to reach the viewer themselves and build the viewing options by hand. That duplicates logic and can skip the after-view notification. A sample image shown this way is also not made the current sample image. The designer should offer these viewing actions directly.

Right now anything that wants to show an item goes to BPManager.Instance.ItemViewer itself. It has to pick options, remember to call OnAfterViewItem, and for sample images also set CurrentSampleImage. I want the designer to own this. I'll add one private path that does the viewer call and the after-view hook. Around it go public overloads: one for the designer's own Item, one for an arbitrary ISessionItem, and two for sample images. All of these fall back to BPViewerOptions.CreateItemOptions when no options are given. One sample-image overload takes explicit options, so callers can still override the defaults. I'm keeping the options-taking item overload private so the default path stays the normal one.

On edge cases: a null item, or no ItemViewer registered, should do nothing and must not raise OnAfterViewItem. The sample-image overload that takes options sets CurrentSampleImage before that check. Even with no viewer, or with a null image, it still updates or clears the current sample. That needs a look to confirm it's wanted. Existing call sites that go to the viewer directly probably should move to these methods. Tests should check that OnAfterViewItem fires exactly once per successful view, that CurrentSampleImage changes, and that nothing happens without a viewer.